Report information does not list the query parameters behind a report's formatting rules and calculated fields. Those parameters should be collected from the data sources these items are bound to, so that clients see and can supply every parameter the report needs.

Right now the enumerator walks each FormattingRule and CalculatedField of the XtraReport and passes the rule or field itself into GetDataSourceParameters. Those objects are not data sources. Their DataSource property holds the bound source, and that source is where the query parameters come from. So the lookup inspects the wrong object and probably finds nothing for them. The fix is to pass fr.DataSource and cf.DataSource instead. The per-item path stays as ConcatPath(path, control.Name, item name). I am not deduplicating either, so two rules bound to the same source each yield their parameters under their own path. The comment needs updating to say it is the data sources that go undeduplicated.

A null DataSource is likely, since many rules and fields are unbound. I still need to check that GetDataSourceParameters handles null without throwing. A test through GetReportInformation should check that a report's query parameter paths come out as expected, as the CustomersByCityReport case does for "CustomersByCityReport.City". A report with a rule or calculated field bound to a parameterised source would cover this path directly.